On the movie list pages, searching for a Chinese keyword works on the first page. After that, the links the page builds break the keyword. Clicking to page 2 or later, or clicking the "no results, set priority download" link, sends a keyword the server does not read back as the same text. Pages then show wrong or empty results, and the priority-download request is recorded against garbled text. Paging links and the download-first link should carry the keyword and album name so they arrive exactly as the user typed them.

Each list page builds its paging query string and the downloadFirst.aspx link with HttpUtility.UrlEncode on keyWord and albumName. That overload always encodes as UTF-8. The site probably decodes incoming query strings with a different configured request encoding, and the hand-typed first request evidently comes in under that encoding. So a Chinese keyword survives the first hop and gets mangled on the second. ASCII is unaffected, which is why only Chinese search terms show the problem.

The fix is to encode with the page's own encoding. Server.UrlEncode uses the current response's encoding, so the links round-trip under whatever the site is configured for. I prefer this over hard-coding an Encoding argument, which would break again if the configuration changed. I apply it to keyWord and albumName on every list page: the tv, mv and plain tag pages and mvlist. Both the paging parameters and the downloadFirst link change, and the JavaScriptStringEncode or escapeJs wrapping stays as it is. albumID stays on HttpUtility.UrlEncode, since it is probably plain ASCII and encodes the same either way, though that is worth checking.

The current test requests pageIndex=2 directly, so it never exercises the generated links. It should load page 1, pull out the pageIndex=2 href the page emits, follow it, and assert that exactly one movie is listed and the pager marks page 2 as current. For the no-results case, it should assert that the downloadFirst link contains the keyword encoded the same way the test client sends it, not just that setTipInfo appears.